In the test host, a game against the virtual user can be played, but its end cannot be followed. When the game finishes or the connection drops, it should go back to the Game scene. There, a game-over frame should show whether the player won or lost, the stake, the player's total money and the win record, and its button should lead to the menu. Today neither the way back nor the frame is wired in the host's scenes. Some scripts also expect art sprites that the host never supplies. Tests covering the end of a virtual game need all of this.

The host builds each scene from a table of scripts. Entries written as "Object=Script" attach the script to a named object, and bare names are scripts on their own. A text layout then declares the objects, their children and their aliases. Afterwards a reflection pass fills each script's public fields. Fields of component types get a component found on, or added to, the object named after the field. GameObject arrays and other kinds have their own branches. The Game scene already carries FrameGameOver in its layout: it starts inactive, and the alias FrameGameover points at it. But no script lives on it and it declares no children. The virtual-user gameplay scene has a loadingObject, but no script on it.

Two pieces come in from the game side. One is a game-over controller. On enable it reads the table's iwin, its money, the player's moneys and record, and writes them into four labels: tvgameoverresult, tvgameovermoney, tvgameovertotal and tvgameoverrecord. Its close handler clears ShareNetWork.iGameOver and brings back FrameMenu and ScrollMenu. The other is the virtual-user loading control, which on enable fades back to "Game" unless vaoscene is set. LoginControl now gains a FrameGameOver field, and on return chooses between the menu and the game-over frame by checking whether iGameOver equals 1. None of this runs unless the host places these scripts and the objects they reach.

So I append "FrameGameOver=GameOverControl" to the Game scene's list. I also append "loadingObject=OfflineVirUserLoadingControl" to the virtual-user scene's list. The order in the Game list matters only for scripts whose OnEnable depends on others, as with the comment about ShopControl. The game-over frame starts inactive, so its OnEnable fires only when LoginControl activates it, and that happens after everything has been wired. Putting it last is therefore fine. In the layout I give FrameGameOver its four label children, so the field-by-name lookup finds real objects and does not invent them elsewhere. FrameMenu and ScrollMenu already exist in that scene, so the controller's references to them resolve. LoginControl's new FrameGameOver field resolves the same way.

Some scripts reached now hold Sprite fields, such as a default avatar or the cue backgrounds of the table. Sprite is not a Component, so the component branch cannot serve it. I could build a real sprite from a texture, but nothing in the tests reads pixels. A blank Sprite is enough to stop null dereferences where a script assigns one to an image. I add a plain branch for typeof(Sprite) before the GameObject[] branch. It has to be an exact type check, like the array branch, and not IsAssignableFrom.

Edge cases: the loading control's OnEnable loads "Game" only when vaoscene is false. If the host activates loadingObject during setup, the scene would fade away at once. That probably depends on the layout declaring it inactive, and I should check the layout before relying on it. Also, iGameOver must be 1 when we come back, or LoginControl shows the menu and not the frame.

A test should play a virtual game to its end and check three things. First, the host loads the Game scene. Second, FrameGameOver is active while FrameMenu and ScrollMenu are not. Third, the four labels read the won or lost text, the signed stake, the total money and the win record. Calling the close handler should then restore the menu and leave iGameOver at -1. A lost connection should also come back through the same loading path.